The wave control has several small faults. A click or double-click that raises its notification crashes when nothing has subscribed to it. Clicking on the control before any data is loaded can fail. An Alt-click at or before time zero changes nothing, yet still leaves an entry in the undo history, so the next Undo appears to do nothing. The wave pen and the point-edit dialog are never released. The aim is a control that can be hosted without wiring every event, ignores clicks it cannot act on, and keeps undo history in step with real edits.

Right now `OnWaveClickEvent` and `OnWaveDbClickEvent` call the delegate directly. With no handler attached the delegate is null and raising the event throws. The related wave and velocity controls use the same pattern for their own events. I'll switch all of these to the null-conditional `?.Invoke`, so each control raises its events only when someone listens. A host that cares about clicks still gets them, and one that doesn't no longer has to attach an empty handler.

In the mouse handler, a left click turns `e.Y` into a band index, offset by `_pointIdxOffset`. On an Alt-click it then calls `_controller.SaveOperate()` before it computes `pos_x`, and returns if `pos_x <= 0`. That order is why an ignored pick still pushes an undo snapshot. I'll move the snapshot below the time-zero check so it is taken only when a pick is really written. The sibling wave control has the same ordering and needs the same fix. Separately, when the control has nothing to show (the `_canShow` state), the band index points into data that isn't there, and `PptData.Points[index]` probably throws. The simplest cure is to return early in that case, before any index is computed. The right-button early return stays as it is.

For resources, the pen built for the wave drawing is never disposed, and paints run often, so I'll dispose it at the end of that method. The grid drawing in the other wave control builds its pens through a `SolidBrush` that is never released. That needs the same care, including the early return when no point is selected. In `tsmiEditCurPoint_Click` I'll capture the `DialogResult`, dispose the form, and then decide. The values read afterwards, such as `m_sampleInterval`, are plain fields, so they stay readable after disposal. A cancel still returns before `SaveOperate`, so both the data and the undo history are left alone.

Tests should check four things. Raising a click with no subscriber does not throw. A click on an empty control is harmless. An Alt-click at or before time zero leaves the undo depth and the picks unchanged. Cancelling the point-edit dialog leaves the sample interval and the history as they were.